The SAML 1.x AuthenticationQuery is serialized as saml:AuthenticationQuery in the assertion namespace. In SAML 1.x, AuthenticationQuery belongs to the protocol namespace. Peers expecting samlp:AuthenticationQuery will not recognize our requests. Recognition of incoming queries has the same namespace mistake. Both must use the protocol namespace.

Right now IsValid accepts an element only if its local name is AuthenticationQuery and its namespace is urn:oasis:names:tc:SAML:1.0:assertion. GetXml creates the element with the "saml" prefix in that same assertion namespace. In SAML 1.x the queries are protocol messages, so the element belongs in urn:oasis:names:tc:SAML:1.0:protocol. With the current code, a correctly formed query from elsewhere fails IsValid, and the XML we emit is rejected or ignored by conforming parsers. Only the two namespace strings and the prefix need to change. I'll use "samlp", the conventional protocol prefix. The Subject appended from base.GetXml keeps its own assertion namespace, which is correct, so the base class needs no change.

Other code probably parses or matches this element too, for example a parent query or request class or a dispatcher that checks namespaces. I should search for the old namespace near "AuthenticationQuery" to keep things consistent. A test should check two things. First, that GetXml produces an element whose NamespaceURI is the protocol namespace and whose first child is still the Subject. Second, that IsValid accepts the protocol-namespace element and now rejects the assertion-namespace one.